Setting up a UDP port fails when no MRU address has been recorded yet: choosing a broadcast or unicast type then crashes instead of offering a sensible default address. Separately, double variables are not counted like floats when computing message length, which gives wrong lengths. Both should work so that port and message configuration is reliable on a fresh setup.

When a UDP type is picked, the default address is derived from `_mruAddress` by running `Regex.Replace` to swap the last octet for ".255" on broadcast or ".10" on unicast. If `_mruAddress` is null, which probably happens before any address has been used, `Regex.Replace` throws. I want to keep the derived address when an MRU address exists and fall back otherwise. For broadcast the natural fallback is `System.Net.IPAddress.Broadcast`, meaning 255.255.255.255. For unicast I use `NavEngineConnection.DefaultPuInterfaceAddress`, which fits how multicast already uses `NavEngineConnection.DefaultSensorAddress`. A null check with a conditional keeps each case to one line. I'm not guarding against an empty string, only null. I still need to confirm that `DefaultPuInterfaceAddress` exists and holds a sensible default.

In the size calculation, the comment says a float counts as 8 bytes, the same as a double, so both kinds give the same message length. Today the branch only matches `typeof(float)`, so a double falls through and does not get that 8-byte treatment. I'll add `typeof(double)` to the same condition. Tests should cover a null MRU address for broadcast and unicast, a normal MRU address still getting ".255" or ".10", and a double producing the same length as a float.